Remove locals that are declared but never used, because they produce compiler warnings and clutter the code. The unused `sLastEvent` strings in the field-calibration methods are among them, as are several leftover casts in the property-grid type converters. Behaviour must stay exactly as it is.

In three of the field-calibration methods here, each try block starts by declaring `string sLastEvent = string.Empty;`. Nothing in those blocks reads it. The blocks only use `nRespCode` and the result of calls such as `HelperQueryState` with `FieldCalCommands.FCCLO`, or queries built through `RemoteCommands.MakeQuery`. The compiler probably flags each of these as assigned but never used. I'm deleting the declarations and leaving `nRespCode` and the rest of the logic as they are. I'm not wiring `sLastEvent` into anything, because no caller expects it.

The same cleanup applies to the converters for ECInstrumentSettings, CFrequencyRangeSettings, CMiscSettings and ControlLoopSettings. Each casts `value` to a local and then returns a constant without using that local. ControlLoopSettings can return "(...)" directly. There is no new behaviour to test. The build should just lose those warnings, and the existing calibration paths and property-grid display strings should come out unchanged.